Once the Wi-Fi Direct link to a phone is up, the service keeps a CPU core busy for as long as the connection lasts. Setup with an id that is not valid base64 also gives no clear failure. The service should sit idle while connected, and the bad-id request should report an error.

The connection loop only does work when it is not yet connected: it stops the watcher, clears _discoveredDevices, re-enumerates and waits up to 15 seconds. When already connected it falls straight through and spins. The fix is to sleep about a second in that else branch, rather than reworking the loop into an event wait, because that keeps the existing polling structure intact. While I'm in there, _discoveredDevices is touched from the watcher callbacks (add, remove, update), the enumeration restart and the status builder with no locking, so I lock the list on every access, including the foreach loops.

In the tests, right after pairing, I sample host.CpuTicks from /proc stat, sleep two seconds, and assert fewer than 100 ticks were used, which catches a busy loop. The bad-base64 setup call should return an error value of -1 instead of being ignored. I expect the handler probably needs a look to make sure it sets that.